The story guide logic uses four once-only flags called isTemp1 through isTemp4. The names say nothing about what they guard. Each one actually marks a guide step whose subtitle and picture have not been shown yet, and a reader has to trace the switch to learn that. Nearby, the code that stops the music at the end of the guide keeps the audio object and its controller in throwaway locals. The flags should have names that state their purpose, and that stop-music call should read simply. Guide behaviour must stay exactly as it is.

In StoryLogic's Update, each story guide (the first one is gated by StaticInfo.isGuideStory1) runs a switch on orderID. Every case after the first that shows a new subtitle is wrapped in an if on isTemp1, isTemp2, or isTemp3, and the flag is set to false right away. The first time that step runs, it plays "StoryFont2" on the previous subtitle object and shows the next subtitle and picture. On every later frame it only adds Time.deltaTime to curOrderTime. So each flag means "this step's one-time setup hasn't happened yet." The existing comment already calls it "guarded by its isTemp flag", which tells the reader almost nothing. isTemp4 is declared, but I don't see it used in these cases, so it probably serves a later step or nothing.

I'm renaming the flags to isStep1Pending through isStep4Pending. I considered inverting them to names like isStep1Shown, but that would flip every condition and every initializer. A pure rename keeps the same true/false meaning, and that is the whole point. The declarations still start at true, each guard still reads the flag and clears it before anything else, and the order inside each step stays the same. I'll reword the comment to say "guarded by its pending flag" so it doesn't refer to a name that no longer exists.

The flags are reused by name across several guide branches. Each branch has its own case 1 and case 2, and only one branch guards a case 3 with isTemp3. Every reference in every branch has to change together. The names are private fields, so the compiler will catch any I miss. I'll still search the class for leftovers, including comments.

At the end of the guide, where UIFixer runs, the code looks up "AudioControlUI" with GameObject.Find, gets the AudioControlUI component, and calls StopAll, using two locals along the way. I'll collapse that into one chained call. The calls and their order stay identical. The failure mode is also unchanged: if the object or component is missing, the old code would already have thrown a null reference at the same point, so chaining adds no new risk. I'm not adding a null check, because that would change behaviour and this is meant to be a readability pass.

The same clean-up is happening alongside in a few other scripts. GuideTalking's isTemp becomes isFailPending. GuideGame's j and t become jumpTipCount and speedUpTipCount. CoverEvent loses a redundant null assignment and its temp-prefixed button locals. These are independent; none of them share state with StoryLogic's flags. The only cross-file question is whether anything outside StoryLogic reads its isTemp fields by reflection or a serialized name. They are private and non-serialized bools, so probably not, but I'll check quickly for string-based access.

There is no logic to test beyond "nothing changed." A useful check is to drive each guide branch for several frames past changeTime and confirm three things. Each step's subtitle animation fires exactly once. orderID advances at the same points. The music stops when the guide closes. A frame-stepped check should also confirm each pending flag is true before its step runs and false after. It is worth confirming the untouched guide still takes about the documented nine seconds with the default changeTime of 3.